The desktop commercial-access client talks to the server in too narrow a way for what the app now needs. A hosted checkout order cannot say whether the purchase should renew on its own. Usage can only be started for a bare meter and source revision. There is no way to start a quick-drop run, to tie processing usage to a particular project (and say whether it came from a quick drop), or to ask for authorization of an earned output backed by an earlier processing token. The client should be able to send all of these requests. Existing order callers should keep working as they do today.

Right now `CreateHostedOrderAsync` posts `kind`, `locale` and `idempotencyKey` to `api/commercial/orders`. Before it returns the order, it checks that the kind matches and that the hosted URI is an absolute https address with no user info. In internal-acceptance-only mode it throws `payment_unavailable` and sends nothing. `BeginUsageAsync` posts `meter`, `sourceRevision` and `idempotencyKey` to `api/commercial/usage/begin`. The new runtime work needs more than that. It runs processing and full-package-export meters and keeps an earned-output journal. So the client needs an auto-renew choice on orders, quick-drop and project-scoped usage, and an earned-output request.

For orders I want to add an overload that takes `autoRenew` and include it in the request body. The existing signature stays and forwards with `false`. That way current callers, and probably the interface member, keep their meaning. The internal-acceptance guard and the hosted-URI checks run once, in the one body that does the work. An optional parameter on the existing method was the other choice. I'd rather not do that, because the interface and any test doubles would all have to change shape together. I still need to look at `ICommercialAccessApiClient` to add the new members there.

For usage I'm adding explicit methods rather than making callers pass meter strings through `BeginUsageAsync`. `BeginQuickDropUsageAsync` fixes the meter to `quick_drop`. `BeginProjectUsageAsync` fixes it to `processing` and adds `projectId` and `quickDrop`. Both post to the same begin endpoint as today. Earned output is different: it posts `sourceRevision`, `projectId`, `processingToken` and `idempotencyKey` to a separate `api/commercial/usage/earned-output` path. All of these go through the same `SendAsync` and `Read<CommercialUsageAuthorization>` path, so error mapping stays the same as for the existing begin call. The generic `BeginUsageAsync` stays for the meters the runtime still uses directly.

Tests should pin down several things. The old order overload sends `autoRenew` as false, and the new one sends whatever it is given. Both still throw `payment_unavailable` in internal-acceptance-only mode. A returned order with the wrong kind or a non-https hosted URI is still rejected when auto-renew is on. The quick-drop and project calls hit `api/commercial/usage/begin` with the right meter strings and extra fields. The earned-output call hits its own path and carries the processing token. Any fake clients used by the runtime tests also need the new members.